The box-area enemy query (GetEnamyesInArea with half extents and a rotation) misses enemies that lie inside the box. This is especially true on the sides west and south of its centre, and the box goes wrong once it is rotated. A box should find every enemy inside it, on every side of its centre and at any rotation. Area abilities depend on this query to pick their targets.

Right now the Rect takes the centre node's x/z as its corner and the half extents as its size. So it covers only a quarter-sized region stretching from the centre toward positive x and z. On top of that, the inverse rotation is applied to each node's absolute world position (cast down to a Vector2), not to its offset from the centre. That spins nodes about the world origin, not about the box. The result is that a unit three hexes west of the centre is never found, and a rotated box ends up testing an unrelated spot.

The fix is to do the whole test in the box's own frame. Build the Rect centred on the origin, from minus the half extents with twice the half extents as its size. Then subtract centerPos from each node position, apply the inverse rotation to that full Vector3 offset, and test its x and z. The node gathering by radius stays as it is. One alternative is to translate the rect but keep rotating world positions. That would still be wrong for any rotation other than identity, so it is the offset that has to be rotated. Rect.Contains treats the max edges as exclusive, so a node sitting exactly on a far edge may still be excluded; that needs a look. A test should place an enemy west of the centre and assert it is found in two cases: by a box long in x with identity rotation, and by a box long in z turned 90 degrees about y.